The two-player PvP test proves that a match finishes and that the server records one win and one loss. It does not prove that the heroes actually fight. With the round time cut to 20 seconds, every round could end on the timer, with the healthier hero declared winner, and the test would still pass even if no hit ever lands. The test should require that at least one round ends by a real knock-out. That gives the PvP fight itself real coverage, not just the bookkeeping around it.

Today the test overwrites gameserver.json itself with "RoundSeconds": 90 changed to 20. It then runs two players at once through pvp-robot.txt and restores the file. Afterwards it checks only the saved state.json and each player's output. The round-time rule means a round not won in time goes to the healthier hero, so a timeout alone can produce a winner. Nothing the test checks tells a knock-out apart from a timeout. Also, the GameServerRun helper throws away the server's stdout: its OutputDataReceived handler does nothing.

I want the test to read what the server prints about how each round ended. So GameServerRun needs to keep its output in a StringBuilder, with the handler locking it and appending each line. The test takes a locked snapshot of that text while the run is still alive, before disposal. Then it asserts the pattern "[photon] round: N beat M (0)". Flag 0 is the normal end by a knock-out, and 2 is the round-time end. A regex with \d+ for the ids keeps the check independent of which player wins. I could read this from state.json instead, but it probably does not record the reason a round ended, and the printed line already says it.

Twenty seconds is probably too short for heroes to meet and bring one to zero health, so I raise the override to 45. That is still below the operators' 90, which keeps the run short, and it still fits inside the 900000 ms each player is allowed. The assertion needs only one knock-out round. Later rounds that time out stay allowed, so the test doesn't become flaky over each round. The win/loss and arena-points checks stay as they are.